In the ISDOC export for issued invoices, the paid-deposits amount in the legal monetary total takes whatever sign the advance-liquidation item prices carry, while the foreign-currency deposits amount is always positive. Both should be reported as positive magnitudes so the two totals agree.

Right now PaidDepositsAmount is the plain sum of Price over the items whose Transferred equals TransferTypeEnum.LiquidationFromAdvanceInvoice. The existing comment notes that PaidDepositsAmountCurr further down goes through Math.Abs and this one does not. Liquidation items are probably stored with negative prices, so the local-currency value comes out negative while its currency counterpart is positive. That mismatch is the bug.

The fix that fits the file is to wrap the whole Sum in Math.Abs, the same way the currency value is handled. Applying Abs to each item instead would change the result when items have mixed signs, and the currency field takes the absolute value of the total, so I follow that pattern. I also update the comment to match. A test should build an invoice with negative liquidation item prices and check that PaidDepositsAmount is positive and equals the absolute sum. With no such items the value should stay 0. I also need to check whether anything later in the file depends on the signed value, for example the liquidation and deduction arithmetic the next comment describes.